The guide arrow for shop item 5001 lands in the wrong place, because its sideways width offset is applied after the position is already converted to world space. The ShopPanel setup for ids 5002–5009 also breaks when the component object is missing. Both should work correctly.

The arrow position code first computes a local offset from the arrow direction and Height_. It then converts that position to world space with LocalPosToWordPos against Component_.transform.parent. For ComponentID_ 5001 it adds half the UISprite width and converts again. The result is that an already-world position is treated as local and converted a second time. The fix is to add the width offset in local space and do a single conversion at the end, for every component. I prefer this to special-casing 5001 with its own full path, because one conversion point keeps the result the same for all other ids.

Separately, in the ShopPanel setup, the 5002–5009 branch moves the item using obj. It probably runs when obj is null, so I'll guard that branch on obj != null. A test should check that the arrow for 5001 sits half a sprite width to the side of where the same setup puts it for other ids. It should also check that shop ids with no object set up without error.